When a new door price row is created, the price is read straight from the Price1 text box while the row is being filled in. An empty box becomes 0, and anything else goes through Convert.ToDecimal. The price should be settled once, before the row is built, and that value written into the row.

Right now the row-building code calls NewRow through reflection and sets DoorID. Only then does it look at Price1.Text: empty gives 0, otherwise Convert.ToDecimal(Price1.Text). So if the text cannot be parsed, the exception comes after the row object already exists and is partly filled. The empty-means-zero rule also lives only in this one spot. I want to work out the decimal into a local, newPrice, before the row is built, and then just assign it to Price. I would rather do that than keep the if/else inline or add another parse later, because this way the rule sits in one place and conversion fails before any row work begins.

Where newPrice is set must keep the current behaviour: empty text gives 0, valid text converts as it does now. Whitespace-only text and the culture's decimal separator probably need a look there too. A test should check that empty input stores 0 and that valid text stores its decimal. It should also check that bad text fails before a row is created.